Some formula builder tests are tied to internal details instead of behaviour the user sees. One reaches a private helper by reflection to check relative reference names. Another demands the exact wording of a syntax error message. Either breaks when internals are renamed or messages are reworded, even if the dialog still works. The tests should drive the formula builder dialog as a user would. They should check that picking an operand from another band gives the right relative reference, and that a bad formula is flagged with some real error text.

Right now the relative-name test uses reflection to get the non-public static `GetRelativeReferenceName` from `FormulaUITypeEditor`. It calls it with hand-built `Reference` objects and checks three cases: a sibling column (`Amount`), a column in another band (`../../band 1/price`) and a named reference (`//NamedReferences/TaxRate`). The test depends on the method's name, its binding flags and its parameter order, so any refactor of the editor breaks it even when the dialog output is still right. The syntax-error test has the same weakness: it pins the full text "Syntax error at position 16: an operand is missing at the end.", so a rewording of the parser message fails the test.

For the relative reference, I want to go through the dialog itself. I register a band "Band 1" with a "Price" column on the calc manager. To do that I cast `column.CalcManager` to `UltraCalcManager` and call `AddReference` with a `ReferenceNode` tree. That needs the `Infragistics.Win.CalcEngine` and `Infragistics.Win.UltraWinCalcManager` usings. Then I pick "Price" in `operandsTree` with the existing `Pick` helper, click OK, and expect `[../../band 1/price]`. This checks the bracketing and lower-casing the user actually gets. It only covers the other-band case, though. The sibling and named-reference cases probably need a look to see whether other dialog tests already cover them.

For the syntax-error test, the `status` string joins `HasSyntaxError` with the status box text. I will require it to start with "True ". It must also not be the "no syntax errors" message, and the text after the flag must not be empty. That keeps the real point, a flagged error with a message, without tying the test to the parser's wording or position numbering.